Every time the file-handling code needs an upload folder or URL, it reads FileHandler.config from disk again, and it throws if that file is missing. Other settings readers, such as the one behind encryption, do the same with their own config files. Config files should be read once and reused until they change, and a missing file should just mean empty settings.

Right now FileHandlerXmlDoc builds a new XmlDocument and loads ConfigPath + "FileHandler.config" from appSettings on every call, so each Setting lookup costs a disk read and an XML parse. If the file is absent, Load throws. EncryptHelper.DomainSetting repeats the same pattern for DomainURL.config. I could cache the document privately in each class, but that would just spread the same logic further. So I'm adding one shared ConfigHelper in BeyondV3.Utility. Its GetXmlDoc caches each document in BeyondCache under a per-name key, with a dependency on the file path so an edited file is read again. Its SelectSingleNode covers the common lookup under the "nameConfigInfo" root. FileHandler then only asks for "FileHandler", and EncryptHelper goes through SelectSingleNode with "DomainURL". DomainURLConfigInfo sits next to the helper so PassportUrl and SSODomain use the same path.

The main edge case is that GetXmlDoc returns null when the file doesn't exist. Setting has to treat a null doc like a missing node and return "". FileHandlerXmlDoc is public and can now return null, so its other callers still need a look. The cached document is also shared, so nobody should modify it. Tests should check that a missing file gives empty settings without throwing, that repeated reads reuse the cached document, and that changing the file brings in the new values.